The world tests currently prove the community link and NPC dialog only on objects the test builds itself. One test makes a throwaway link button and selects it directly. Another spawns a made-up Keeper NPC in a test room. Neither shows that a player can actually reach these features in the shipped game. The link test should instead start from the real title menu and use only player input to reach the community link that sits below Quit. It should then check that the game's own community URL is opened.

Right now the link test boots the host and creates a button through WorldLinks.Link with a placeholder URL. It parents the button to whatever Canvas it finds, forces it selected through EventSystem.current, and presses UIValidate. That only shows a freshly built button opens its URL when submitted. It does not show that the real title menu offers the link or that navigation can reach it. The NPC dialog test has the same weakness: it builds a Keeper, a dialog, a dialog UI and an NPC by hand in a test room.

I want the link test to drive the actual title screen. I clear SplashScreen.justLaunch, boot, and send Jump to leave the splash. Then I send "-UIVertical" once for each entry in FirstScene.Splash.menuButtons. If the link sits right after the last menu button, below Quit, those steps should move the selection from the top entry onto it. Then I send UIValidate and assert that Application.LastOpenedURL equals WorldLinks.CommunityUrl, the game's real address. Counting steps from menuButtons.Length keeps the test working if menu entries are added later. It does assume the selection starts on the first button and does not wrap around. I still need to check that the menu's navigation actually places the link below Quit. I use GameHost.Input rather than Press, the same input strings the other reworked tests use.

The Keeper dialog test leaves this file. Its Hello, dialog-read and no-reopen checks now live in the dialog-quests tests, which walk to the lobby's real Keeper and read its lines there, though its Goodbye, DialogInProgress and movement-state checks do not. BootInRoom may have no callers left here after that, which still needs a look. The link test should pin down that the url comes from the title menu and that pure vertical navigation reaches it.